When the net48 build of the installer runs under Mono on a non-Windows machine, registering the print agent to start at sign-in fails with PlatformNotSupportedException. So does launching installed components. This stops us from exercising a full install from the Development bundle off Windows. Under Mono, these steps should go ahead instead of throwing, so the install path can be run and verified end to end there.

Right now both SetPrintStartup and StartWindowsProcess are guarded by OperatingSystem.IsWindows() and throw PlatformNotSupportedException otherwise. That guard is correct for .NET Core on Linux or macOS, where Microsoft.Win32.Registry has no backing store and Process.Start would not run a Windows program. Mono is different. It ships its own registry implementation, which stores files under ~/.mono/registry. Its process start can run the installed net48 programs. Under Mono, OperatingSystem.IsWindows() reports false, so an install of the print agent with UserSignIn startup dies at the registry step even though the call would succeed. A test that installs the PrintAgent and Support packages from the bundle the BravoTro build writes probably goes through this path.

I'll detect Mono once, with a static readonly field set from Type.GetType("Mono.Runtime") being non-null, and widen both guards to accept it. I'm keeping the Windows check instead of dropping the guard entirely, so .NET Core on Linux still fails clearly. The doc comment should say plainly that the Mono registry is read by nothing at sign-in. The entry gets written but has no real startup effect. A test should show that an install with a UserSignIn print agent succeeds under Mono and that VerifyInstalledAsync reports both components.